Two things are needed in the activity play tests. First, the activity-tips test is unreliable when another test has already entered the world in the same process. The earlier test's main UI can outlive it and carry off the new session's tips handler, so the tips button may never appear or may act wrongly. Second, nothing covers the new-player benefit panel yet. A test should check that a fresh character sees the remaining time, the claim count and today's gold offer, and can claim the gold only once. It should also check that the claimed gold reaches the player's balance.

Right now ActivityTipsListTheOperatorsTipsAndOpenOne resets the private static isFistEnter on ActivityTipsModel by reflection, so the tips button gets put up as on a first entry. It then calls EnterCity and clicks the tips button straight away. The reset alone is not enough. If an earlier test entered the world, its MainUI(Clone) may still be alive under UILayer. When it goes later, it probably unregisters the tips handler that the new entry relies on. The test then waits forever for the grid, or clicks a button that is not there yet.

I will stop using EnterCity for this test and write the login out in steps. First I call StartClient. Then I destroy any leftover MainUI(Clone) with DestroyImmediate, so its teardown happens now and not after the new UI has hooked up. Next I wait until ActivityTipsModel.Instance.GetActivityTipsList() is non-null before logging in, because a player takes longer to log in than the tips take to come. After that come LogIn, TryName and PickPetAndEnter. Last, I wait for 7_ActivityTipsBtn to exist before clicking it, since it does not appear in the same frame as the main UI. Another way would be to fix the handler ownership in game code. But only this test file is changing, and the test is the thing that sets up the artificial state with several entries in one process. So I handle the cleanup here and update the comment to explain why.

For the new-player benefit I will add NewGuyBenefitGivesTodaysGoldOnce using a fresh account, newguy1. 4_NewBieButton only shows once the benefit data has come, so I wait for it before clicking. The test should pin down the first-day state exactly: the remaining-time label reads 6天23小时, the point button says 3 claims are left, and the gold button offers 10 元宝. After the claim, the gold label should switch to tomorrow's 20, and the button's BoxCollider should be disabled. That disabled collider is what the "once" in the test name means.

Finally, the test closes NewBiePanelPrefab and waits for the top-left GoldLabel to read 10. That proves the claim reached the player's balance, not just the panel. The timing-sensitive checks use Until, and the static labels read before the click use plain Assert.Equal.